On the level-select screen, a level whose ultimate time target is empty breaks the banner update when the level is reached at the ultimate tier: the code tries to parse the empty text as a number. Such a level should stay at that tier, as it already does at startup.

In LevelSelect, the branch that styles the ultimate tier first sets ttbuBG to orange, ttbuClock to white and ttbuLevel to black. It then compares float.Parse(timeText) against float.Parse(ttbuText), and when the best time is slower it switches bgLevel to the grey colour and bannerspriteList[3]. When the level has no ultimate target, ttbuText is the empty string and float.Parse throws, so this refresh path fails. The comment I am writing says Start already handles the empty last-tier target without parsing it, so this path should match.

I want to check the empty string before any parse, inside the same condition, so the level keeps the tier-3 look. I am not adding a separate early-return branch. A null or whitespace target probably does not occur, but that still needs a look. A test should load a level with an empty ultimate field and assert it gets bannerspriteList[3] with no exception. A second test should keep the plain numeric comparison as it is.